Several `Info()` methods build their descriptor string into a local variable named `info` and then return it on the next line. The temporary adds nothing. Return the concatenated descriptor directly so these methods read more cleanly. The XML text each one produces must stay exactly the same.

In this feed operation, `Info()` concatenates a `mirorel:info` XML string into a local `info`. The pieces are literal fragments plus `Core.FEEDNS`, `FeedOp.NO_LOCAL` and `FeedOp.PARALLEL_SWITCH`. The method then returns that local. The column-descriptor `Info()` in the Support namespace has the same pattern, and its closing line also carries trailing whitespace after the semicolon. I'll make each method return the expression directly, keeping every fragment and its order intact. I could keep the local for debugging, but nothing else reads it, so dropping it is the simpler choice.

The main risk is editing the string by accident. A missed `+`, a dropped fragment, or altered text would change the descriptor that callers probably parse. I'll leave the existing text alone, including its odd spots such as the unquoted `name=query:table` attributes and the "feeds o which" typo, because fixing those would change the output. Other `Info()` methods probably follow the same pattern and can be changed the same way. A test should compare each `Info()` result against its current output string, character for character.